When the OK button is pressed in the hydrant report settings dialog and something goes wrong, the user sees nothing. For example, a logo size box might be empty, or the window might not have been opened as a modal dialog. The failure only goes to debug output, and the dialog just stays open. The logo path may also already be saved while the size never is. Failures should be shown to the user. The settings should not be left half-updated by a bad size entry.

Today Button_OK_Click writes LogoPath first, either clearing it when LogoUri is null or taking LogoUri.LocalPath. Only after that does it build the logo size from LogoWidth and LogoHeight. Those properties read Value.Value from the numeric boxes, so an empty box throws. When it throws, the path is already stored but the size and footer fields are not. The catch only calls Debug.WriteLine, so the user gets no feedback at all. Setting DialogResult can also throw if the window was not opened with ShowDialog, and that failure is hidden the same way.

I will build the Size into a local at the top of the try, before anything is written to ProgramOptions.Settings.HydrantReport. A bad size then fails before any setting changes. I could validate each box for null instead, but reading the values first keeps the existing properties as they are. It also covers whatever else those getters might throw. Later in the method I assign the local to LogoSize. The catch will call SK.UserMessage.UserMessages.ShowSystemError(ex) so the user sees the error. I still need to check that helper's signature and that it is usable from this window. The comments that describe the old order and the debug-only catch need updating to match. A test should check two things. With an empty width box, pressing OK must leave LogoPath unchanged and show an error. With valid input, all fields must be stored and DialogResult set to true.